After a downloaded update file without OBD content turns OBD updating off, it stays off, even when the next downloaded file does carry OBD content. The status keeps asking only for a TPMS tool. Each new download should decide OBD support afresh, so a valid later file can update an OBD module again.

Today the download path calls bsc.chkContent on the new file. When the content is TOOL-only it shows a message and sets uptOBD to false. Nothing sets uptOBD back to true before the next check, so the flag sticks. The status text, which probably depends on uptOBD, then keeps saying "Please plug-in a TPMS tool to update it." My fix resets uptOBD to true just before chkContent, so each download starts from the default. I prefer that to resetting the flag in some other place, such as registration or plug detection, because it ties the flag to the file that was just fetched.

The existing test should go on to serve a second file (00000000ABCE) and download it. It should then check that no new message box appears (messages.Count stays 1), that the status reads "Please plug-in a TPMS tool or an OBD module to update it.", and that uptOBD is true again. In the same spirit, the registry key opened during device detection should be closed after GetValueNames.